Fuel never runs out: the truck's fuel snaps back to full on every frame, so running dry can't end a race. Stunt flips also go uncounted, so the end-of-race results can't report them. Fuel should deplete for real, and each completed flip should count.

In the per-frame control code, after the keyboard branch that calls Flip2 on A, fuel is set to 100f unconditionally. Anything that consumes fuel elsewhere is therefore undone within the same frame. That looks like a leftover debug override, so I'll drop the line rather than guard it. I still need to check where fuel is spent and what happens at zero. The ground raycast check that follows it runs in both control modes and stays as it is.

For flips, GameManager has a static stuntFlips. It is zeroed in Awake on a fresh start but kept when resuming from a save point. I'll increment it in SetToNormal, after the joints are re-enabled, rather than in Flip2 or at the key press. That way a flip counts only once the 0.5 second spin completes and the real wheels are back. Tests should pin down three things: fuel actually falls over time, one flip raises stuntFlips by exactly one, and the count resets on a fresh load but survives Contiue.